Renaming an item (an object, folder, source or the glossary) leaves the in-memory index out of step. After a rename the old id can linger or the new id can be missing or point at the old file, so lookups and listings show stale entries until a full reload. The index should reflect the new id, file name and XML path immediately after the rename.

After the files are rewritten, the rename path only calls RefreshInternal for preview.OldId and then preview.NewId. I can't be sure from here that RefreshInternal re-keys an entry. It probably re-reads or drops entries by id, so the entry still holding the old id, old file and old path is never rewritten under the new id. The index then ends up wrong. So before refreshing, I move the entry myself. I look up the old id case-insensitively in _objects, _folders and _sources, and compare it against _glossary.id, and I handle only the first match. For objects I remove the old entry through RemoveObjectFromIndexInternal, which probably clears related lookups as well. Then I add a new tuple with the new id, NewFile and newXmlPath, keeping folder, catalog, schema, objectName and rest. Folders and sources are replaced in place and keep their lastWriteTime and sourceType. A folder's name becomes the new id, and a source's name is derived with DnamlUtilities.GetSourceNameFromId. The glossary keeps its name. A blank glossary id is skipped so it can't match by accident.

The two RefreshInternal calls still run afterwards, so anything the tuple copy doesn't cover gets reloaded from disk. Tests should rename one item of each kind. Each test checks that the old id is gone, that exactly one entry exists under the new id with the new file and path, and that the carried-over fields keep their values.